The helper that walks a window's content tree and refits the font of every Label it finds is named as if it attached focus handlers. It attaches none, and its own doc comment has to admit that. Anyone reading the window code-behind that calls it is misled about what happens on load and resize. The helper's name should say what it really does, which is adjusting the font size of labels. Callers should read correctly, and the disclaimer should no longer be needed. Behaviour must not change at all.

Right now ControlHelper has a public AttachFocusEvent(object) entry point. It dispatches on runtime type: UserControl goes to its Content, Panel and Border are handled before the FrameworkElement fallback, and any other FrameworkElement is treated as a FrameworkElement. Private overloads take Panel, HeaderedItemsControl and FrameworkElement. The Panel overload iterates Children. The HeaderedItemsControl overload applies its template, looks up the item containers, and sends each container's first visual child back through the object overload. The FrameworkElement overload acts when the element is a Label. None of this touches focus. The name is probably left over from an earlier purpose, and the summary comment already warns that "despite its name, it attaches no handlers."

The fix is a pure rename of the whole overload family to AcomodarTamanoFuenteDeEtiquetas, a Spanish name to match the codebase's other Spanish identifiers. The doc comment becomes just "Walks the content tree and refits every Label found." I'm renaming every overload, not just the public one. The recursion depends on overload resolution among same-named methods: the object and Panel overloads cast and call the Panel, FrameworkElement, or HeaderedItemsControl version by static type. If only the public one were renamed, the internal calls would need to cross names, and that mismatch is easy to get wrong. Keeping one name for all of them preserves the current dispatch exactly. I'm also not adding a wrapper under the old name. The callers are in this project, so updating them directly is cleaner than leaving a misleading alias around.

What else has to change: both windows that call ControlHelper.AttachFocusEvent with Content or this.Content after a resize need the new name. One nearby comment about making the search recursive still fits. While I'm at it, in the value-label behavior the local that holds the Label found as "lblValor" is named textBlock. I'll call it lblValor so the variable matches the element and its type. Any other references to the old name in the project still need a search, because a missed one will simply fail to compile.

Edge cases are unchanged by construction. Border.Child or UserControl.Content being null falls through every type test in the object overload and does nothing. An items control with no generated containers is handled as it is today. Since behaviour is identical, a test should pin that down. Build a small tree with a UserControl wrapping a Panel, which contains a Border around a Label and a HeaderedItemsControl whose item template holds a Label. Call the renamed method and assert that each Label's font is adjusted the same way the old call adjusted it. The build itself confirms that no caller still uses the old name.